When a cable family certification DTO is built from its domain object, the compatibility items are lost if the DTO's CableFamilyCertificationCompatibilities list has not been set up beforehand. Callers have to remember to initialise the list first, or the DTO comes back without its compatibilities. Both copying paths should always carry the source's compatibility entries into the DTO, whether or not the list already exists.

Two methods copy from the domain object. One calls CopyTypeIDValue and the other calls AddTypeIDValue. Both copy InstanceID and then call AddToList with source?.CableFamilyCertificationCompatibilities and the DTO's CableFamilyCertificationCompatibilities. The existing comment says this method never creates the target list, so it has to exist before Copy runs for the items to land in it. I infer that AddToList does nothing useful when the target is null, and that is why a fresh DTO ends up with no compatibilities. I should confirm that in AddToList itself.

I'll fix it at the call site. In both methods, if the list is null I'll assign a new List<CableFamilyCertificationCompatibility> just before AddToList. I'm not changing AddToList to build the list, because it takes the list as a parameter and could not hand a new instance back to the property without changing its signature and every other caller. An existing list is kept, so items get appended as they were before, and the comment needs updating to match. Tests should check that a DTO whose list starts null ends up holding the source's entries through both paths, and that a list that already exists is reused rather than replaced.